The spectral resampling Transform method in the Spectral processors namespace declares several locals at the top that are never read: the frequency unit, the spectrum unit, the row count and the channel count. They clutter the method and trigger unused-variable warnings. Clean them up without changing behaviour.

Transform copies spectra.FreqUnit and spectra.SpecUnit into freqUnit and specUnit. After the descending-axis flip it also copies spectra.X.RowCount and ColumnCount into numrows and numchannels. As far as I can tell, none of these four is read afterwards. The spectype matrix, for example, calls spectra.X.RowCount directly rather than using numrows. I still need to check the rest of the method body to confirm that nothing below refers to them. If something did, deleting them would break the build, so the compiler would catch that case.

The choice is to delete the locals or to make the later code use them. Using them would add churn for no gain, and the direct property reads are already clear, so I delete them. They are plain reads with no side effects, and the flip of Freq and X still happens in the same order. Output should stay identical, and the existing Transform tests, including ones with descending frequency axes, should pass unchanged.